The galdetra.Slot code does not resolve types cleanly. It relies on a broad `using GameDataSet;` and on short names like `SlotGameInfo`, which are ambiguous or point at the wrong definitions now that the shared types live under Telsavex.Dar2. The slot code should compile again, with each type resolving to the intended definition.

This file imports `GameDataSet` and declares `gameInfoList` as a `List<SlotGameInfo>`. The short name probably resolves to a type in GameDataSet, or it is ambiguous with `Telsavex.Dar2.GDS.SlotGameInfo`, which is the data type the rest of the code is moving to. The file already imports `Telsavex.Dar2` but not its GDS namespace. So the simplest unambiguous fix is to drop the GameDataSet import and spell the field's element type out fully. Adding `using Telsavex.Dar2.GDS;` would be the other route. I avoid it because it could drag other GDS names into this file and start new clashes.

The wider cleanup across other slot files follows the same approach. Stale usings come out, `SlotMachine.` references become fully qualified `Telsavex.Dar2.SlotMachine.`, and `galdetra.*Action` references become `galdetra.Slot.*Action`. I still need to check any code that fills or reads `gameInfoList` and confirm it expects the GDS type. A compile of the whole project is the real test.